Selling artifacts always goes to the server as a plain sale, even when the player has chosen extraction in the sell window, so the result can't reflect that choice. Collecting a temple reward also leaves the local account state out of step with what the server granted.

The artifact sell request today sends only "tableIds", so the server cannot tell a plain sale from an extraction. The sell window already knows which one the player picked, through ArtifactLobby.Instance.artifactWindow.sellArtifactWindow.IsExtraction. I'm sending that flag as "isExtraction" next to the ids instead of adding a second request, because both actions share the same response path: UseList and GetList under ResourceLogType.Sell_Magic, then SuccessSellArtifact. One thing needs a look. The flag is read when the request is built, so the window must be set up by then, or this will throw.

In ReqGetTempleReward the callback gets GetList output. From the name, that probably hands back the granted resources without booking them into the account. Switching to GetListAndAccount should apply them locally as well. I still need to check that callers don't add them a second time. Tests should confirm the request carries the right extraction flag for both choices and that a temple reward changes the account exactly once.